The map tests still check bag contents directly, and the close-up camera test expects the camera to stay at its lerp target once the sequence ends. Item ownership checks should use the same shared notion of "in the bag" as the other suites. After the close-up ends, the camera should glide back under normal camera control rather than stay parked. The tests need to cover both behaviours.

The drum test asserts ownership with player.bag.ExistItem for both drum.getItem and drum.knife. The other suites (Core, Art, Classroom, Restroom) are moving to a common InBag helper in the test base, probably because ownership now has to respect items that are used up elsewhere. I'll switch these two assertions to InBag so every suite reads bag state the same way. The knife case is the one to watch: it is re-added after use, and InBag must still report it as present.

In the close-up camera test, only a CameraLerpMove is attached to the camera. The final assertion pins the position to the lerp target (4, 2, -10), which holds only because nothing hands control back. I'll attach a CameraMove too, so the game's regular camera following is there when the close-up releases the view. The test should then check two things. After a short extra run (0.35s), x should sit between -40 and -5, which shows a gradual move and not a snap. After a further second, the camera should rest at (-50, -50, -10). That point is probably where the regular camera targets in this scene setup, which still needs a look. The dialogue and sceneLog checks stay as they are.